Adding a picture to a patient's gallery does not work as it should. When the backup or gallery folder does not exist yet, it is never created, so the copy fails with "The backup folder … was not found". The copy target is also built from a hard-coded "z:" drive instead of the clinic's image folder. The Pic and collection members used here no longer match the data model. The 007 and 008 screens reach this helper under several names that it does not expose. Pictures should land under the configured image folder, and the logic should be testable without a dialog.

Today PerformFileCopy checks whether backUpDir exists, and when it does not, it builds a DirectoryInfo for it. That object only describes a path and creates nothing on disk. So the Directory.Exists check that follows fails on any first use, and the user gets error 882 with return code 5. AddNewPic does not handle code 5, so no record is made. The fix is to call Directory.CreateDirectory there, so the gallery folder is made on demand and the normal copy path runs.

The target path is the second problem. Both PerformFileCopy and the two branches of AddNewPic combine "z:" & DDB.Generals.ImgsRelated with the gallery folder and the file name. Later the stored path is computed by lower-casing the target and stripping MyDir.ToLower(). That only gives a relative path if the target actually starts with MyDir. With a hard-coded drive it probably does not, unless MyDir happens to be on z:. Building the target from DDB.Generals.MyDir in all three places makes the copy destination match the record, and it lets a test point MyDir at a temporary folder. One edge case stays the same: if backUpDir is rooted, Path.Combine drops MyDir, and the strip then only works if that rooted path lies under MyDir. I will update the comment in PerformFileCopy so it names MyDir instead of the drive.

Several names in this file no longer match the rest of the project. Translate should be SLanguage, which the other code already uses for localized text. The Pic record exposes PPath, Picname and [date], not ImgBase64, ImgPropertyName and AddDateTime. CopyFromAnd_AddToCollection is late-bound, so a wrong member name only fails at run time. The collections take Add, not AddItem, and the identity member is Id, not ImageId. The doc comment has to say Add as well. The self-assignment of Id is odd, but I only rename it.

The open-file dialog sits inline in AddNewPic. Because of that, the method holds a WPF type, and a test cannot reach even the branch that is given a path. I will move the dialog into a small private function that takes the multiselect flag and returns the chosen file names. Then AddNewPic only loops over strings. I prefer this to adding a parameter for injecting file names, because every existing caller keeps its signature. The dialog's settings stay as they are: the same title, CheckFileExists off, and the Multiselect value passed in.

The 007 and 008 screens call this helper as GetFilesList, SelectFiles, GetImageName and DupPicFile for adding pictures. They call UpsertPic, SaveImage, AddFileToCollection and AddFiles for adding to a collection. They also need a shared DeleteFiles and a CreateFolder. I will add these as thin forwards to AddNewPic and CopyFromAnd_AddToCollection, with the same optional defaults, rather than editing every screen. DeleteFiles takes an Object and converts it with CStr. CreateFolder returns whether the directory exists after it is created. I still need to check each screen's call sites against these signatures, in particular the Object return type that they probably cast.

A test should set Generals.MyDir to a fresh temporary root and put a source image in a separate subfolder. It should then call AddNewPic with that path and a gallery name that does not yet exist, so that no replace prompt or dialog appears. It should assert four things: the gallery folder is created under MyDir, the file is copied into it, the returned Pic's PPath is the lower-cased path relative to MyDir, and Picname is the file name without its extension. Because the test changes shared Generals state, it needs to run apart from other tests that also set it.